Evacuation zone rotation picks the wrong zones. When a new zone is needed, or when zones are reshuffled, the code treats zones that are still Enabled (live and in play) as free to reuse. It should take only zones that are Disabled or Drained. Reusing live zones hides their cores mid-play and breaks the rotation.

Today the shuffle logic has two places that decide whether a zone is free. When the active zone count is below nexus.parameters.maxSimulatenousZones, it finds an unused ShuffleRecord whose zone is Enabled or Drained. In the reshuffle loop, a zone that is Enabled or Drained gets wasUsed reset to false and its core deactivated. Enabled looks like a slip for Disabled. The result is that a zone that is currently active can be picked again, or have its core hidden during the reshuffle, while a zone that is truly Disabled is never reused.

I'll replace Enabled with Disabled in both conditions and fix the comment to match. Both spots must agree, or the reshuffle would free a set of zones that the picker never looks at. Drained stays eligible in both. A test should check three things: an Enabled zone is never picked or reset, a Disabled zone gets picked when the count allows it, and the reshuffle hides cores only for Disabled and Drained zones. The end-of-session guard in the banking Update goes in alongside this, but it is a separate change.